The menu's link to Admin_User carries the administrator's name and password hash in the address, and the page trusts whatever arrives there. Admin_User should instead work out which administrator to check from the current login session, and the link should be plain.

Today Admin_User first passes Commen1.JudgeLogin. It then reads the admin name from the query string value "A" and the password from "P". If either is null or empty it takes its existing branch. The left menu in UserManage_Left.aspx builds the link with these values, which is why AdminUserUrl in SettingsTests matches an href ending in "Admin_User.aspx?A=...". I will read the name and password from Session["AdminName"] and Session["AdminPwd"], using Convert.ToString. That way the page checks whoever is logged in and ignores what the address says.

A missing session value becomes an empty string, so it still falls into the existing empty check. I still need to confirm that the login code stores both session keys in the form the page compares against. The menu link also has to drop its query string. AdminUserUrl should then match the bare Admin_User.aspx href. The test that sent a wrong "P" and expected a redirect to Admin_User_Login.aspx no longer applies, so I will delete it. I will also remove the mention of that re-login page from the MemberListTests header comment.